When the client runs in two-tier mode, none of the main report jobs work. Trial balance DOS files, client bill lists, client bills and their DOS files, finance summary files, margin exception calls, margin PDFs, margin e-mail details and margin CSV export all end with a NotSupportedException reported as the job's error. Two-tier installations cannot produce these reports at all. Each of them should run in-process against the business layer, for the current user, and fill the same completion fields that the remote service path fills today.

Each report job hands its work to a worker. The worker clears the completion fields, then enters a try block and checks TwoTier on the proxy instance, whether that instance is named anup, client or anvz. If TwoTier is set, it throws NotSupportedException with the message "Two-tier mode calls the server business layer in-process; that layer is not part of the source." The catch stores that exception, so the subscriber sees it as the Error of the completion event. Only the other branch does real work. It creates a new MainReportsServiceClient through ServiceFactory for every job and calls the matching operation.

So a two-tier deployment has no way to reach these reports. What is needed is a direct in-process call on the business objects: BLLTrialBalance, bllClientBill and bllMarginStatus. Each is constructed from CurrentUserObj on the same proxy instance whose TwoTier flag was checked. I will build a new business object per job, the same way the remote path builds a new service client per job, so concurrent jobs never share one business object. I will keep the call inside the existing try. That way a business-layer failure still becomes the event's Error, exactly as a remote failure does. The current user is read when the worker runs, not when the job is queued, and I will note that in a comment.

A shared adapter that maps each service call onto a business call is tempting, but the two signatures are not parallel. The cleanest approach is to write each in-process call next to its remote counterpart. I will add comments where the argument lists diverge:

- getClientBill and Marginexcircall take their extra results as ref arguments partway through the list. The proxy takes them as out arguments at the front.
- Margincsvexport returns tcCsvfile through ref.
- getCurForthDosFile is passed the literal "Oracle" where the remote call passes tcBackend.
- getClientBillDosFile is passed an extra literal 0 between OptionType and tnProductcode.
- The finance summary is getFinsummaryDosFile in-process but getFinanceBillDosFile remotely, with the same thirty arguments in the same order.

A few edge cases follow from those signatures. The ref targets (listSebiRegno, XmlFilename, vXmlFileName, ClientDet, loCompanyDetails, tcCsvfile) are assigned on the completion object before the try, which satisfies the ref requirement. A failed call therefore still leaves them at those starting values. GetDataMarginexcircallPDF returns a type that has to be wrapped in a new List<string> to match the remote result. If the business layer returns null, that constructor throws ArgumentNullException, and the catch reports it as the Error. I accept that rather than hiding the null. GetMarginEmailDetails just passes tdTransDate straight through on both paths.

The same throwing pattern appears in the other proxy classes, for contracts and for the query-data client, and those need the equivalent treatment in step. The proxy project probably needs a reference to the BLL assembly. I still need to check that every business method exists with exactly the parameter order and ref positions I am passing.

Tests should run each job with TwoTier true and assert three things. The completion Error is null. mResult is populated. The ref-returned values land on the completion fields. One test should make the business layer throw and check that the exception surfaces as Error rather than being lost on the worker thread. Another should cover the null-result case of the PDF call. Argument-order tests, especially around the literal "Oracle", the literal 0 and the mid-list ref arguments, would catch drift when parameters are added later.